When the IBAN-format EVRIVIK type 02 records are converted back to the local AlphaBank layout, the filler fields come out wrong. The output should carry the right filler content in each position so the generated files match the legacy record layout the bank expects.

Right now, when MFAIBANFile builds a local EVRIVIK 02 record from the IBAN one, it copies Filler1 to Filler1 and Filler2 to Filler2 by name. The IBAN record has a Filler3 as well, and the names do not line up by position. Next to ReasonIndicator and Reason, the local Filler1 corresponds to the IBAN Filler2, and the local Filler2 corresponds to the IBAN Filler3. The name-based copy therefore puts the wrong padding into the output. The IBAN Filler1 probably sits in a part of the record that the shorter local account layout drops.

The fix is to map by position, not by name: local Filler1 takes IBAN Filler2, and local Filler2 takes IBAN Filler3. Renaming the properties could break other callers, so I leave the names alone. EVRIVIKOutputIBANFile does the same 02 conversion and needs the same remapping. A test should serialize a converted 02 record and check each filler's content and offset against the local layout.